Several ABRASF-family system types (Abrasf202, Abrasf203, Abrasf204, Abaco, ABRASF, ABRASFV2, CDATAV2 and NotaBlu) are routed to the shared ABRASF classes by the factories. The ABRASF processor, however, does not list them in its system-type switches. Issuers on those systems therefore do not get the handling that iiSystem, Equiplano, WebIss, Recife, Taubate, Fiorilli and the others already get. These types should go through the ABRASF processor the same way, so the host's unified XML works for them too.

The ABRASF processor has three switches on EnumTipoSistema. One is near the top, one is nested a level deeper, and one is further down. Each lists the systems it treats as standard ABRASF: iiSystem, Equiplano, WebIss, Recife, Taubate, Fiorilli and the rest. None of them names Abrasf202, Abrasf203, Abrasf204, Abaco, ABRASF, ABRASFV2, CDATAV2 or NotaBlu. A processor set up for one of those types probably drops into whatever branch handles unlisted systems, which is not the standard path. I still need to check what that branch does in each of the three places. Meanwhile the factories already send these types to the shared Abrasf implementations, so the processor is the piece out of line.

I could pull the three lists into a single helper that answers whether a type is ABRASF-like. That would stop them drifting apart. For now, though, I will add the same eight labels to each switch. That matches how the surrounding code is written and keeps the change small. The cost is that all three lists must stay identical, and the nested switch at the deeper indent is the one most likely to be missed. Related code needs small updates. The factory comments that say "four" system types or "the three labels above" now read wrong and should speak of the ABRASF types in general. The São Paulo processor currently passes padrão XML through unchanged. It should throw NotImplementedException instead, since São Paulo only takes PedidoEnvioRPS through ObterLote.

Tests should feed the host's unified XML through the processor for each newly listed type and check that it takes the standard path without error. They should also check that São Paulo now refuses padrão XML in both transformation methods rather than echoing it back.